The DataTable-to-JSON helper on CommonFunctions carries a misspelled name, SearilizeToJSon, and the callers in this service class use that same misspelling. The name is hard to find by search, looks careless in code review, and invites typos in new code. The helper should be spelled correctly. Every caller should use the corrected name, and the JSON output should stay exactly as it is today.

The helper in AppHelper passes the DataTable to JsonConvert.SerializeObject and returns the string. Its name is the only problem, and I'm renaming it to SerializeToJson. This class calls it in two methods, and each method calls it twice. The Rows.Count > 1 branch wraps the result as {"arrayName": ...}. The other branch runs it through Format_JSON_String. Both branches call the helper the same way, so every call site only needs the new name. The wrapping and formatting logic stays as it is. I could leave a forwarding method under the old name, marked obsolete, but that keeps the misspelling alive. A clean rename is better as long as no outside assembly depends on the old name, and that still needs a check.

Other files in the project probably call SearilizeToJSon too. A solution-wide search should catch them, and the build will fail on any that are missed. Nothing about behaviour changes. A test should check that both the multi-row path and the single-row path return the same JSON strings they returned before the rename.